The scene-change wipe slides its panel across the screen but shows no text. ChangeSceneImage is already passed a Text argument, and nothing is done with it. The wipe should show that text, so players see a label, such as the destination screen, during the transition.

Today the constructor builds ChangeSceneTexture, parents it to Camera.main, places it off to the left at -768 * BackGround.factor and puts it on layer 11. ChangeSceneImage(string Text, Main.State SCR) only switches on the target state and never reads Text, so the caller's label is lost. CSImage looks like the right holder for the label, though I should still check how it is declared and what else uses it. I'll instantiate the Models/Text prefab into it and parent it to ChangeSceneTexture, so it moves with the wipe for free and I don't have to animate it separately. I'll set a local z of -0.1 to keep it just in front of the panel, and a fontSize of 60.

Then ChangeSceneImage writes Text into the TextMesh before the switch runs, so every state case shows the new label. I still need to check that the Models/Text prefab has a TextMesh and that it renders on the layer the wipe camera sees. A test should confirm that after ChangeSceneImage the TextMesh text equals the string passed in, and that the label follows the panel's position.